In the history cell's click handling, some local variables have terse, cryptic names. The drug id is called `did`, and the list of symptom ids is called `sids`. Anyone reading the code has to stop and work out what they hold. The names should say plainly what the values are, so the history navigation code is easier to follow and maintain. Behaviour must not change at all.

In `HistoryCell`, the `ByDrug` branch looks up the drug id with `DatabaseController.instance.getDrugIdForName` and stores it in a local called `did`, then passes it to `DrugInfoWin.setDrugData`. The symptom branch builds a `List<int>` called `sids` by calling `getSymptomIdForName` for each entry in `sd.texts`, then hands it to `DrugListWin.showForSymptoms`. `did` reads like the English word, and `sids` gives no hint that these are symptom ids. I'll rename them to `drugId` and `symptomIds`. This is a readability pass that matches similar renames elsewhere in the codebase, such as `num` to `index` and `var` to `variant`.

The renames touch only locals inside each branch, so nothing outside the method is affected, and no public signature, event name or analytics parameter changes. I'm leaving odd spellings like `HystorySearchType` and the "hystory" string literal alone. Those are type names or values that other code may depend on, and fixing them belongs in a separate, wider change. No new test is needed. The existing behaviour of opening drug info and showing drugs for symptoms from history should stay the same, so compiling and running a quick check of both history paths is enough.